Saving or updating a task fails whenever its date, time or last-change timestamp is left empty. Users should be able to create a task with no scheduled date or time, and edit one without those values, and the empty fields should be stored as null in the database. Today the operation errors out instead of saving.

In the DAO for tasks, both the insert and the update build SqlCommand parameters by assigning model values straight to Value. That covers data_tarefa, hora_tarefa and, on update, data_ultima_alteracao. These fields are probably nullable on the model, so an empty field becomes a C# null. ADO.NET does not treat a null parameter Value as SQL NULL. It treats it as a missing value, and the command fails with an error saying a parameter was expected but not supplied. So any task without a date or time cannot be saved.

The fix is to send DBNull.Value when the property is null. I do this inline by casting each value to object and using the null-coalescing operator, so the existing Parameters.Add calls and their SqlDbType stay as they are. The cast is needed because a nullable DateTime or TimeSpan and DBNull share no common type for ??. A small helper would also work, but it is overkill for five assignments in one file. nome_tarefa and the integer ID parameters stay untouched. The ID columns are probably non-nullable. A null nome_tarefa would still fail the same way, but I leave it alone because the name is expected to be required. I still need to check that the table columns accept NULL for these three fields. A test should insert and update a task whose date and time are null, then confirm that no exception occurs and that NULL is stored.